A resident loaded by the person service today carries only an ID and a name. Nothing on it says which room-number device the resident belongs to, even though the person table records that link. Callers that get a resident by ID have no way to find their room. Residents should come back with their room's equipment number filled in.

The person service currently selects only ID and NAME, both in GetPersonListByEquipment and in GetPersonByID. The row mapper builds Person objects from just those two columns. The room link lives in the person table's EQUIP_NUMBER column, which is only used as a filter. To expose it, I am giving the Person data class an EQUIPMENT property and renaming the column to match, so the property and column names line up the way ID and NAME already do. Both queries will select EQUIPMENT, and the mapper will read it. The equipment table keeps its own EQUIP_NUMBER column.

After the rename, every SQL string that names person.EQUIP_NUMBER has to change. That includes this test fixture's seed insert and its cleanup delete. Otherwise setup fails, and stale rows leak between runs. The schema itself needs migrating, which still needs a look. A test should check that residents fetched for '0381010101' carry that equipment number. Separately, Intelligent.Models gets its own Person type, probably, so its Person properties are qualified as ManagerCenter.Data.Person to avoid ambiguity.